In the special-objects character state settings, both nested Sound classes store idle, normal and turbo as floats with no defaults. They should be integer selectors that start out distinct (1, 2, 3), so that new components pick distinct sounds without having to be filled in by hand.

Right now each Sound class inside Character__State__Special__Objects declares idle, normal and turbo as plain floats that default to zero. Every new component therefore starts with all three equal, and float is the wrong type if these fields pick which sound to play rather than set a level. I am making them ints with the initializers 1, 2 and 3. This matches the related tile-state settings, where step and move-type fields get the same kind of small distinct integer defaults. Both Sound classes in this file are identical, so I change both the same way rather than merging them. Merging would alter the serialized layout of two separate parent classes.

Changing a serialized field from float to int can affect values already saved in scenes or prefabs. Those probably need checking in the editor afterward. Every reader of the Sound fields idle, normal and turbo also needs a look, in case it does float arithmetic or treats them as volumes. A quick test should pin down that a freshly constructed Sound has idle 1, normal 2 and turbo 3 in both classes.